The battle action message classes, including BuildingDamageAction, cannot carry data. Their constructors throw away every argument, and each property has only an empty setter and no getter. A building hit built on the client or the server therefore arrives with none of its values: building, attacker, bonus, card type, reduction, client hit points or time. The container plugin needs to build these messages, read them back and write them to the wire with the same tag numbers as today. The classes should also live in the plugin's namespace.

Today BuildingDamageAction has a parameterless constructor, which protobuf-net needs. It also has a seven-argument constructor with an empty body. Every [ProtoMember] property, tags 1 through 7, has only "set { }". Whatever protobuf-net sets while deserializing is lost, and nothing can be read back or written out. The same holds for AttackBuildingAction, DeployUnitAction, BattleEndAction, EnterNameAction, FacebookIDMessage, FriendsData and the rest. SetReserveUnitAction and TrainUnit already store values through auto-properties, but their constructors ignore their arguments.

I will make each property a plain get/set pair over its private backing field, such as _buildingId, _damageBonus and _timestamp. I will also make the full constructor assign those fields. BattleEndAction already declares _timestamp. In BuildingDamageAction and the others I still need to check that every backing field is declared, and add any that are missing. I won't convert these properties to auto-properties. Keeping explicit fields leaves the tag numbers and the layout the comments describe untouched. For the classes that already use auto-properties, the constructor just assigns through this.

Each class gets an internal static Serialize(ProtoWriter, T) that delegates to ProtoFields.Write, so the plugin has one uniform entry point per message type. I also need to confirm that ProtoFields.Write handles every member type used here, including DateTime, float and the string and long arrays. The file-scoped namespace ContainerPlugin has to go in every message file, and callers elsewhere probably need a using for it.

A test should build a BuildingDamageAction with distinct values and check each getter. It should then serialize and deserialize the message and confirm that all seven values come back under tags 1 through 7, with the timestamp preserved.